The private backing fields behind the navigation command properties in the QualeBex.Core view model are all misspelled with a tripled "m". Examples are _goToSettingsCommmand, _goToLogsCommmand and _updateSettingsCommmand. The public property names are spelled correctly, so each field name no longer matches its property. That makes searching, reading and code review harder, and it invites the typo to be copied into new commands. Please spell these backing fields correctly so they match their properties. Public behaviour and the bindable property names must stay exactly the same.

The view model in QualeBex.Core exposes a series of ICommand properties for navigation and actions: GoToSettingsCommand, GoToSQLSettingsCommand, GoToAmeiseSettingsCommand, the statistics, label manager and custom SQL exporter commands, GoToFunctionSettingsCommand, UpdateSettingsCommand and GoToLogsCommand. Each one follows the same pattern. A private backing field, a getter that returns it, and a setter that returns early when Object.Equals says the value is unchanged, otherwise stores it and raises OnPropertyChanged with nameof of the public property. The logic is fine. The problem is only that every backing field is spelled "Commmand" with three m's while the property is spelled "Command".

The need is purely about naming. Because the fields don't share the property's spelling, searching for "_goToLogsCommand" finds nothing. Anyone adding another command by copying an existing block carries the typo forward, and the same misspelling already appears across all of these. I want each field to be the property name with a leading underscore and a lowercase first letter, which is the convention the rest of the file appears to follow.

I'll rename each field consistently in all three places it appears: the declaration, the getter, and the two uses in the setter (the equality check and the assignment). I don't want to introduce a shared SetProperty helper or collapse these into auto-properties with a different notification scheme, even though the repetition suggests it. That would change how notifications are raised, and it turns a safe rename into a behavioural refactor that deserves its own review. A straight rename keeps Object.Equals, the early return and the OnPropertyChanged(nameof(...)) calls exactly as they are.

On edge cases: the notification arguments already use nameof on the public properties, not on the fields, so the strings sent to bindings don't change. The fields are private, so no external caller can reference them by name. Still, I should probably search the project for "Commmand" to make sure nothing inside this class, such as a constructor or initialization method, assigns the fields directly by their misspelled names. The compiler would flag any leftover reference, since the old names will no longer exist. Reflection or serialization by field name is unlikely for private ICommand fields, but it is worth a quick look.

Nothing outside this class should need changing. XAML and other consumers bind to the public property names, which stay untouched. If the search turns up other "Commmand" spellings elsewhere in the class, such as in the part above these properties, I'd fix them the same way for consistency. The only requirement is that the project still builds.

For testing, there is no behaviour to pin down beyond what already exists. A useful check is that setting each command property to a new instance raises PropertyChanged once with the public property name. Setting the same instance again should raise nothing, and the getter should return what was set. That confirms each renamed field is wired to the right property, and that no getter or setter was accidentally pointed at a neighbouring field during the rename.